Two comments in the sphere window-switching code say panels are set to CASCADE to keep them out of the draw loops. That name is probably wrong for the status used to hide a window. Anyone following them looks up the wrong constant. The comments should name the hidden status accurately.

There are two comments to fix. The first sits above the loop that moves this.selected toward the viewer while its depth is greater than 0.05f, in steps of -0.9f with a refresh each step. The second sits just above the first-pass block, after new windows are given type Element.CONST_TYPEWIN. Both say a status called CASCADE is what removes a panel from the draw loops or keeps later-found windows from being drawn. The hidden status is probably CONST_STAT_HIDDEN, which follows the CONST_ prefix convention seen in Element.CONST_TYPEWIN. I still need to check that constant in Element and the code that actually sets the status, so the new wording matches what happens at runtime.

This is a comment-only fix. Behaviour does not change, so no test is needed. The only other thing worth doing is a search for any further comments that still say CASCADE for the hidden state.